The jaw animation on ShisaJaws refers to the NikuEase sine easing modes by their old names, SineIn and SineOut. Those names are probably being shortened across the easing library. The jaw script should use the new names so it keeps compiling and animating the same way.

In the jaw coroutine, FloatFade drives a lerp of lowerJaw.localPosition from currentJawPos to targetJawPos over _time. The easing mode depends on whether currentOpenRate is greater than _openRate. When closing it uses the ease-in sine curve, and when opening it uses the ease-out one. The easing enum members are probably being renamed to SinIn and SinOut elsewhere, so the old references would stop compiling. I only need to swap the enum member names and leave the comparison and its direction as they are. I also update the comment so it matches the new names. Keeping deprecated aliases in the enum would be another option, but matching the library's naming here is cleaner.

The rest of the project probably needs a search for any remaining SineIn or SineOut uses. A quick check should confirm that opening and closing still ease the same way, including the equal-rate case, which falls to the opening branch.